The shop panel's build code no longer lines up with the shared modal helpers it calls. The inset, the rich text labels and the preset buy button are all passed named arguments that the helpers no longer recognise, so the panel fails to compile and the shop cannot be opened. Other panels are being brought in line with the same helper signatures. I want the shop panel to build again and to look and behave as it did: same positions, sizes, label text, font size, alignment, colours and outline. The buy button should still start disabled.

The shop panel builds its layout through OfficialModalHelper. It makes the grid inset, the "数量" key label, the price-row key, bar and value labels, and the buy button. At each of these calls it uses named arguments: width/height, bbcode, edgeOutline, defaultColorRgb, and on the button onPressed and disabled. The other panels using these helpers are also moving to one vocabulary. That is w and h for size, text for the string, alignMode, singleLine, colorRgb and edgeLen for labels, and onActivated and primaryRed for preset buttons. So the shop panel's stale names probably no longer match the helper parameters and no longer compile.

The fix is to rename the named arguments at each call site and leave the values alone. The positional parent, name, x and y stay as they are, as do fontSize, alignMode and edgeLen. The colours 16117464 for keys and 1184803 for values carry over unchanged into colorRgb. Every label that passed edgeOutline: true becomes singleLine: true, which is the same pattern the storage and skill-skin panels use for short one-line captions. I still need to confirm the helper's outline behaviour is driven by edgeLen, so that nothing visual is lost.

The buy button is the one case that is more than a rename. There is no disabled argument to carry over. The initial disabled state is already enforced by the explicit _buyBtn.SetDisabledState(true) right after creation, so it is safe to drop. I'll pass primaryRed: true so the purchase action gets the primary style, the way StoragePanel's deposit-all button does. OnBuyPressed moves to onActivated.

Checks: the project builds. The shop opens with the inset, grid and key/value rows where they were. The value labels start empty. The buy button is disabled until a selection enables it, and pressing it fires OnBuyPressed. Any other callers of these helpers in files I haven't touched still need a look.